Two device reads return the wrong data. A partial image read, which asks for fewer bytes than the full image, can come back wrong or overrun. A swap read that starts at a nonzero offset returns data from position zero. Callers need both to return exactly the requested range.

Today the image read loop asks Ot2020GetImageData for path.MaxInDataContentSize bytes on every chunk, whatever is left. When the requested length is not a multiple of that size, such as 1000 bytes, the last request can ask for more than `length - received`. The device then hands back data that gets dumped past the end of what the caller wants. I will cap each request at `Math.Min(path.MaxInDataContentSize, length - received)`. The swap read loop passes `get` as the start position and ignores `offset`, so any offset above zero reads from the beginning. It should pass `offset + get` cast to ushort. I also need to update the comment above the loop to match.

The tests should pin down both cases against data already read in full. A 1000-byte image read must equal the first 1000 bytes of the full 4096-byte read. A 4-byte swap read at offset 4 must equal bytes 4 to 7 of the full parameter read.